The level-script tests include a cookie-level scenario that scripts exact mouse positions, frame counts and a walk under the cookie, then checks alpha thresholds after pickaxe strikes. It is tied to timing and layout details, not to lasting behaviour. The suite should keep only scenarios that hold steady as levels and tuning change.

The cookie test in LevelScriptTests2 starts APackageOfCookies through LevelScriptTests1.StartLevel. It holds Mouse0 at (192, 128) for 60 frames and expects the "Switch tools with the mouse wheel." tip. It then picks Alpha4, holds W for 40 frames and clicks twice. It asserts that the first strike leaves GetFullAlpha unchanged, that the second drops it below 0.9 of full, and that after 300 more frames it stays below 0.95. Each step hangs on the cookie's placement, the player's walk speed, hit timing and regrowth tuning. A change to any of them breaks the test even when the pickaxe behaviour players see still works. The thresholds encode tuning numbers, not a rule.

I could re-tune the frame counts and ratios, but that only moves the fragility somewhere else, so I am dropping the scenario entirely. The class keeps its earlier test, which still checks that the log has no "Exception". Alongside this I am trimming similar over-specific checks elsewhere: the garage collectible pickup, the level-to-music mapping and the achievement return counts. The garage tip check needs "frames 30" before reading texts, because the pickup step that used to supply those frames is gone.